The RTEX, SSCNET3 and MLink2 driver wrappers now live under the Welredex names, but the axis code that reads motion state and reads or writes the NEL and PEL limit logic still refers to them by the old Comi names. That code no longer builds against the current wrappers. Those axis types, including their pulse-node variants, need to work again, so the state display and the limit-logic settings can be used on that hardware. Behaviour must not change: the same calls, arguments, property ids and log entries as before.

Each block here switches on `d.DevType` and calls the vendor wrapper for that type. The motion-state read uses `StSxReadMotionState` on the bus types and `PmStReadMotionState` on the pulse-node types, which take `nodeID` as well. EtherCAT is the exception. It returns the state and hands back the error code by ref. The NEL and PEL getters and setters go through `CfgGetMioProperty` and `CfgSetMioProperty` with property id 1 for NEL and 0 for PEL. The ML2_Pulse and RTEX_Pulse cases use `PmCfgGetMioProperty` and `PmCfgSetMioProperty` with id 4 for both limits. Every one of these calls for RTEX, SSCNET3 and MLink2 is qualified with `ComiRTEX`, `ComiSSCNET3` or `ComiMLink2`.

Those wrapper classes are now reached as `WelredexRTEX`, `WelredexSSCNET3` and `WelredexMLink2`. The old qualifiers no longer resolve, so this file is probably one of the places that breaks the build. The fix is purely about naming. The `SafeNativeMethods` members I call keep the same names and signatures, so the calls themselves stay as they are.

One option is to add namespace aliases at the top of the file, such as `ComiRTEX = WelredexRTEX`. That would compile with no other edits, but the code would then show one name while meaning another. The files that change alongside this one, the speed pattern, INP logic and feedback speed code, rename the qualifier directly at each call site. I'll do the same, so a search for the Comi names across the project comes back empty and nobody has to remember an alias. It is a mechanical rename, but it touches every RTEX, SSCNET3, MLink2, ML2_Pulse and RTEX_Pulse branch in the motion-state read and the four limit-logic accessors.

The main thing is to leave everything else alone. The property ids stay 1, 0 and 4. Argument order stays `deviceID, axisID` or `deviceID, nodeID, axisID`. The ref targets stay `motorState_f`, `logic_NEL` and `logic_PEL`. The log calls to `ucLogView.sLog.Add`, with their method names, formatted text and levels, stay as they are. The CEDLL, ZalbeRel and TelmeTro branches are untouched, including the EtherCAT call with its reversed return pattern. The ML3_Pulse branches keep going through ZalbeRel even though their RTEX and MLink2 neighbours change, so I have to avoid renaming them out of habit. I won't change the wording of any log string, even where it differs from the id being passed. A rename is not the place to mix in semantic edits.

Other places need the same rename. The INP-logic code also qualifies `PmEnumPropID.INP_LOGIC` through the wrapper class, so the enum reference needs the new name as well as the method call. The speed and speed-pattern accessors, including `PmSxGetOptIniSpeed`, need it too. After that I still need to check the rest of the project for leftover Comi references, and confirm how the `d` alias for the device-type enum is supplied now. At least one neighbouring file drops its own `using d = CMDLL;` line, so `d` probably comes from somewhere else.

A successful build is the first check, because a missed qualifier fails to compile. Beyond that, a test should confirm that each device type still reaches the matching renamed wrapper with the same property id. That means 1 for NEL, 0 for PEL and 4 for the two pulse-node types. It should also confirm that the read paths still log only when the fetched value differs from the cached one, while the setters log on every call.